Several things in the player view of the spectator client need fixing. When I give an order while a background account check is still in flight, the order waits behind it, but the status line gives no sign of this. The order looks ignored until it goes out. The action menu can run to several pages, yet only Q/R turn them, and nothing shows which page I am on. The quick-action buttons and choice rows cut their labels as if they were drawn at a different font size than they are, so text overflows or is cut short. I also want the player's request, polling and walking cycle to behave predictably each frame, including after failures.

The status text decides "Confirmando…" only from `playerPending`, and only when its kind is neither "latido" nor "consulta". An order issued while a query is in flight is not sent yet. It is parked in `queuedPlayerAction` and goes out once the query answers. During that window the pending kind is "consulta", so the status falls through to whatever message comes next. From the player's side the order seems lost. I will widen the condition so that a parked action also shows "Confirmando…". The `&&` binds tighter than the `||`, so the heartbeat and query exclusion still applies only to the in-flight request.

The truncation problem comes from the font size. `FitText` takes a font size as its third argument, as the hint call shows with `FitText(hint, 480, 10)`. The quick buttons and choice rows are drawn at size 11 but measured without that argument, so the fit is probably computed for some other size. Passing 11 makes the measurement match the drawing. The 142 and 470 widths stay as they are.

For paging I want visible `<` and `>` buttons beside the menu, plus a page label in the form "current/total", drawn only when `ActionPageCount` is at least 2. With a single page they would be noise. The rectangles `ActionPreviousPage` and `ActionNextPage` need to be the same ones the click handling tests against, so a click turns the page exactly like Q/R. I still need to check the input code and make sure it uses those rects and calls this drawing from the menu draw path.

The per-frame player loop needs to be one clear routine. When the pending task completes, I clear `playerPending` before reading the result, so a reply that throws is not re-read on every frame. A good reply does three things:
- It stores the account.
- It sets `Playing` only when the account is in session and the reply carries an object frame.
- On the transition into play it closes the account panel, so keys reach the character.

The first answer after an error, or after having no account yet, resets the status message. The listed exception types turn into an error message: the server's own text for `ObserverException`, otherwise "Sin conexión. Reintentando…". The next poll then waits two seconds instead of one. The parked order is invoked after every answer, successful or not, so it cannot be stranded.

Polling only happens with a connection, with nothing pending, and once `playerNextPoll` has passed. While the player is playing and a direction key is held, a "mover" request to the adjacent tile replaces the query, since its reply also refreshes the account. That happens only if camera input is available, the nursery overview is closed, and the account can walk and is not in combat. The name field appears and takes focus only while the account panel is open out of play with a birth reserved by me. The close request quits once play has ended or the three-second deadline passes. The routine reports ownership of the frame while playing, and always in player-only mode.

Tests should cover these cases:
- "Confirmando…" appears while an order is parked behind a query, but not for a bare query or heartbeat.
- The paging controls are absent with one page and turn pages on click.
- Long labels fit their widths at size 11.
- A failed reply sets the error text, delays the next poll to two seconds, and still releases the parked order.